The entity-type enumeration used to key 3D models and draw items has several names for the same kind of thing. Drillholes alone go by Sondeos, SondeoGroup, Perforacion and Collar, and zones drawn along drillholes go by Zone. Models registered under one name are missed by code that looks them up under another, so group-level visibility, colour and refresh actions can skip some models. Each entity kind should have exactly one type name.

Right now the zone drawing code registers the stroke lines and the round vertex caps for each colour, and the text labels for each chunk, under TipoEntidad.Zone, using the same index as the drillhole group they belong to. Across the rest of the viewport, transfer service and tree code, the drillhole group is being settled on TipoEntidad.Sondeo. Triangles, images, points, lines, surfaces and layers are being settled on Triangulo, Imagen, Punto, Linea, Superficie and Capa. Anything that filters by type and group index would probably act on the drillhole group under Sondeo and never find the Zone-keyed models. I re-key these three registrations to Sondeo. I do not keep a separate zone kind, because a separate kind only invites the same mismatch again. The names "zones_stroke_" and "zones_caps_" plus the invariant-culture colour key, and "zone_labels-" plus the counter, still keep each key unique within the group.

I still need to check that no other model under Sondeo for the same group already uses those name prefixes. I also need to check that lookups, removals and any code that switches on Zone elsewhere move over too, and then drop the member from the enum. A test should draw a drillhole group with zones and confirm that the stroke, caps and label models are found under Sondeo and that group index. It should also confirm that hiding or recolouring that group reaches them.